In the chart element example forms, the numeric up-down controls (angle, distance and similar) size themselves automatically. They do not stay in the layout the designer intended, even though they are anchored left and right. They should keep their designed size and stretch with their containers.

In this form's InitializeComponent, angleNumericUpDown and distanceNumericUpDown are anchored to Left | Right, and each also has AutoSize set to true. Those two settings pull against each other. Anchoring both sides means the width should follow the parent. AutoSize lets the control pick its own preferred size, so the anchored stretching and the designed bounds probably don't hold up consistently. The simplest fix is to set AutoSize to false on both controls. I'll keep the Anchor as it is, so the width comes from the layout and not from the content.

I could drop one of the anchors instead. That would change the intended resize behaviour, so I prefer turning AutoSize off. The same pattern appears in the sibling example forms: another angle control, columnsCountNumericUpDown, and the tick, step and subdivision controls. They all need the same edit to stay consistent, and further files probably need a look too. To check it, a test should resize a form and confirm that each up-down keeps its designed height and stretches horizontally with its container.